The console code reading USBType and DeviceType from the framework component wraps each GetPropertyValue result in an explicit string cast it doesn't need. This adds noise and suggests a type conversion that never happens. The reads should be plain, with identical behaviour.

GetPropertyValue already returns a string. Nearby, its result goes straight into int.Parse for DefaultI2C, and elsewhere in ControlConsole it is assigned to a string without a cast. So the (string) casts on usbType and deviceType are identity conversions. They change nothing at run time, but they suggest the method returns object and that the cast could fail. I'm dropping the casts rather than switching to var, because the explicit string declarations document the type where these values are read.

Behaviour stays the same. A null result is still null, and a missing property still fails in the same place. The same kind of redundant cast shows up elsewhere and is being cleaned up alongside this:
- byte.Parse and uint.Parse results cast to their own types
- byte? casts before ??
- (int)-1 comparisons

Beyond a clean build, a test only needs to confirm that usbType and deviceType still hold the component's property values.